The settings-screen tests look up buttons and other components by GameObject name. When another object in the scene has the same name, for example a "Back" button elsewhere, a test can hit the wrong one and fail or flake. Lookups should prefer the object on the settings screen.

Right now `Find<T>` gathers every component of type T, inactive ones included, and returns the first whose name matches. `FindObjectsByType` is called with `FindObjectsSortMode.None`, so the order is not guaranteed. If two objects share a name, which one `Click` or the other helpers get is effectively arbitrary. Adding a settings menu that reuses common names makes this a real source of wrong clicks.

I'd rather not rename objects or require a unique match, because a single-result lookup would throw whenever a duplicate exists. Instead I keep every name match and order it by whether the component sits under a `UISettingsScreen`, searching inactive parents too so hidden panels still count. Settings-screen matches come first, and other matches remain a fallback. Among several matches on the settings screen the pick is still arbitrary. `Row` is a separate lookup and stays as it is. A test should put a same-named object outside the screen and check that `Click` reaches the settings button.